The data grid cell edit session keeps a copy of the cell address and exposes it through a Friend property that nothing reads. That is dead internal state. The session should carry only what editing needs, and it should keep its current construction contract.

Right now DRAVOLIODataGridCellEditSession takes an address, a column, an original value and a culture. It stores the address in `_address` and exposes it through a Friend `Address` property. The other values drive text editing and conversion on commit, but the stored address appears to be read by no one. It is part of a broader cleanup of unused Friend members across the codebase, such as `IsReady` on the readiness snapshots and `DpiScale` on the layout context. I'll drop the field, its assignment and the property.

I want to keep the `address` parameter on the constructor and on the factory. The factory's guard still returns Nothing when `address Is Nothing`, so callers see the same result for a null address. Removing the parameter would ripple into every call site for no gain. Before deleting, I still need to search the whole project, tests included, for any `.Address` reads on an edit session; a compile will catch any I miss. A test should confirm that the factory still returns Nothing for a null address or column, and that committing edited text still converts back to the column's type.